When a batch is uploaded, every invoice trans row visible through the filtered view gets the new session number. That overwrites the session number on rows that an earlier batch already uploaded, which loses their history. Only untagged rows should be stamped. Also, after saving, the form should leave add mode.

UpdateTrans walks the filtered collection view backwards from counter - 1 down to 0. For each row it unconditionally writes sessionNo into upload_session_no, then calls taManagerTrans.UpdateAll(transData). The filter can show rows that were already tagged by a previous upload, so re-uploading overwrites their session link. Filtering the view differently would change what the user sees on screen. Instead, I guard the write with row.IsNull("upload_session_no") and leave existing tags alone. An empty string is not DBNull, so such a row would still be treated as tagged. That is probably fine if the column is only ever null or a real session number, but it is worth checking. I also update the summary comment to say that only rows no batch holds yet get tagged.

Separately, the save handler never resets addMode after a successful save. A later save would probably still act as an insert. I set addMode = false at the end of the try block so a failure keeps add mode. A test should upload two batches over overlapping rows and check that the first session number survives. It should also check that a second save after an add does not insert again.